Prefabs built for tests get their unset public component fields wired to child objects, but public GameObject fields stay null. Scene code that uses them, such as a HUD arrow or a ship object on the map, then fails. Those fields should get a child object too, the way a real prefab hierarchy has one.

Today WireParts walks the component's public instance fields and skips any whose type is not assignable to Component, or whose type is abstract. For each field it keeps, it creates a child GameObject named after the field and parents it under the component's transform. It then uses that child's transform or adds a component of the field's type, assigns it, and recurses with depth minus one. A GameObject field is not a Component, so it is always skipped and left null. Scene code then fails on lines like hud.CampLevelArrow.SetActive(false) or map.kalasShip.AddComponent.

I am widening the filter to let a field through when its type is exactly GameObject. Those fields still get the same named child under the component. The child itself goes into the field, and there is no AddComponent and no recursion, because a bare GameObject has no fields of its own to wire. The abstract check does no harm here, since GameObject is not abstract. Fields typed as GameObject arrays still fall through the filter, so scene setup fills those itself, as with Objects(3). A test should check that a built prefab's public GameObject field is a non-null child named after the field, parented under the component.